The menu boy animation controller reaches its own Animator and GameObject through a needless detour via its Transform, as in transform.GetComponent and transform.gameObject. This is noisy and inconsistent with ordinary Unity style. It should refer to them directly, so the script reads more clearly, with no change to the title animation, its timing or the fall sound.

In Start, menuBoyAnimController gets its Animator with transform.GetComponent<Animator>() and passes transform.gameObject to iTween.MoveTo. Further down, two queued MoveTo calls also use transform.gameObject. They move to (0, -0.6) over 0.3 s after a 0.2 s delay, then back to (-0.36, -1.27). The script inherits from MonoBehaviour, so GetComponent and gameObject are already available on it. Both return the same Animator and the same object as the Transform route, and the extra step only adds clutter.

I am replacing those three gameObject references and the one GetComponent call with the direct MonoBehaviour members. Everything else stays as it is: the hash values, delays, the 3.7 s charFall sound coroutine and the comment that the Animator is set only in Start. Caching the Animator in Awake would change when it exists, which is a separate decision, so I leave it out. No behaviour should change. A quick check is that the menu boy still drops in, plays the fall sound and does the up-and-down hop with the same timing as before.